A member cannot transfer to a team from the recommended list. Opening the school guide, choosing team transfer and then the recommended list shows the team pickup board, but its rows do not work: they do not appear, or their execute, keep and detail buttons do nothing. This leaves the recommended path to joining a team dead, and no test covers it.

The team pickup board scene only names CommonScene as a relative scene before calling base.Awake. Nothing gives its _listContainer a row prefab. The scene file is probably what used to supply that prefab. Each TeamPickupBoardListItem also depends on prefab wiring to send taps on _executeButtonLabelSprite and _keepButtonSprite to OnTapExecute and OnTapKeep, and a tap on the row itself to OnTapDetail. Without a prefab the list has nothing to build rows from. Without the wiring, a row that does get built cannot be acted on.

I am setting this up in code rather than leaning on scene or prefab data. The scene loads the TeamPickupBoardListItem resource into the container, and the item's Awake hooks up its handlers through WireTaps. I follow the same pattern for both.

The new test goes through the whole flow. It opens the recommended list and checks that the first row shows its appeal text. It taps execute and waits for the status_for_request call, then confirms the dialog. It expects a POST to team/transfer with team_id 2 and the completion title, then dismisses the dialog and expects the profile/team request for team 2. It also asserts that the log contains no exception.